When a player picks up an item on a dedicated server, the server never records the pickup. Picked-up items also fly off in the wrong direction once they are rotated. The server should know an item was picked up, and items should fly straight to the player.

The pickup path calls Rpc_Pickup(_netID) and relies on it to set the state. The comment there claims the RPC runs on the server as well, but it only runs on clients, a host included. So a dedicated server never sets _canPickUp, _isPickedUp or _playerPickupParentID. I'll set those three fields on the server just before the RPC call. On a host they will probably get the same values again through the RPC, which should be harmless.

The fly-to-player force is computed as a world-space direction, but AddRelativeForce applies it in the item's local axes. A rotated item therefore gets pushed the wrong way. Switching to AddForce fixes that. The visual's Translate has the same mismatch, so it needs Space.World. A test should pick up a rotated item on a dedicated server and check that the server flags are set and the item moves toward the player.